Several small defects in the GUI form setup and icon-loading code need fixing. The ventilation button is positioned and configured, but it is not raised to the front; another button is raised instead, so it can end up hidden. When moving an old user GUI Icons folder into the library fails, nothing tells the user, and files may be left split between two places. Icon images that are loaded but not kept are never released. The fallback default icon is chosen after checking the wrong slot for null. The goal is correct layering, a visible failure notice and no leaked images.

In the layout block, rdbVentilation gets its size, location and visibility set, and then the code calls BringToFront on rdbControl. That is almost certainly a copy-paste slip, so the ventilation button never comes to the front in the z-order and can be covered. I'm changing the call to target rdbVentilation. The fallback icon path has the same kind of slip. The else-if branch checks imgDefaultIcons[icon] for null but passes imgDefaultIcons[9] to SetImage. The check should cover the image that is actually used. Otherwise SetImage can receive a null when slot 9 is empty, or skip a valid fallback when slot icon is empty.

The folder migration wraps its per-subfolder moves and the final Directory.Delete in a try with an empty catch. The comment already admits that a failure can leave files in both places. Silence is the worst outcome here, because the user has no idea anything went wrong. I'm showing a MessageBox titled "CYLADEX" that asks the user to check the GUI Icons folders, and I'm updating the comment to match. I'm not trying to roll back a partial move. That would be risky and would add a second failure mode, so a clear warning is the proportionate fix. The library read that follows still runs, as it does today.

In the icon parser, img0 and img1, and the four opening, opened, closed and closing images, are loaded to build the GuiIcon. Only img1 or imgopening is kept, and only when the tag is new. Each Image holds a GDI handle, so every discarded one leaks. I'm disposing the images that are never kept, and disposing the kept one only when the tag is already present. I still need to check that GuiIcon doesn't hold references to the images I dispose. A test should reload the library with duplicate tags and confirm the retained icons still render.